The land-use panels and worksheet classes still reach the conversion-data category through the old `DrabebexCategory` name on `ShrItems`, and they carry stale `Spirit.*` using directives. Code should use the IPCC naming (`IpccCategory`) consistently, so the panels build cleanly against the renamed shared items and match the worksheets' IPCC terminology.

On initialization this panel sets `Initialization`. If `ShrItems.DrabebexCategory.LandTypeConversionDataEmpty` is true, it calls `FillLandTypeConversionData()`. It then raises the selected-gas event, and the rows are filled after that. The category is being renamed across the project to match IPCC terminology. The worksheets already switch to `ipcc_code`, `IpccDataTable` and `InitializeIpccDataTable`, so the `DrabebexCategory` accessor name will no longer line up. I only rename the accessor. The fill-only-when-empty guard and its place before the gas event and FillData stay the same, because the comments say the rows depend on that order.

I also drop the two `Spirit.TranslationManager` usings. The sibling panels are being cleaned of `Spirit.*` imports in the same way, and this file probably no longer uses anything from those namespaces, though I should confirm it still compiles. Every other `DrabebexCategory` reference, in the panels and in the worksheets, has to move together. A test should check that activating a panel fills the conversion data only when it is empty, and that it fills the data before the gas event fires.